Several places in the project call SetupDiGetClassDevs with the flag written as a bare number: 4u, 4, or 0x4. One class keeps its own private copy of the DIGCF_ALLCLASSES constant. Readers need a comment to know what the number means, and the spellings drift apart. Every enumeration call should name the flag the same way, from one shared definition, with no change in behaviour.

In this file, two device enumeration routines call SetupDiGetClassDevs with a literal 4u as the flags argument. That value is DIGCF_ALLCLASSES. The only thing that tells the reader so is a comment above the first call. Other files do the same thing with 4 or 0x4. CommonSystemFunctions declares its own private const uint DIGCF_ALLCLASSES = 0x00000004. The intent is duplicated, and nothing stops one copy from going stale. I want a single public constant on the Win32 interop class, and every call site should reference it. Keeping a local constant in each class would repeat the problem that exists today. The value has to stay 0x4 and its type uint so it matches the P/Invoke signature. That includes the calls in the other files that currently pass an int literal.

Besides this file, the same replacement is needed in the other enumeration files. CommonSystemFunctions also has to drop its private field, or it would remain a second copy of the value. The existing comments explaining that devices of all classes, present or not, are listed stay accurate. Behaviour is unchanged, so a check only needs to confirm that Win32.DIGCF_ALLCLASSES equals 4 and that device enumeration still returns the same set.